Several test classes each carry their own copy of the same setup: one loads the settings service the way the app starts it, and another rewrites the fake phone's calendars.json to replace its events. The rewrite copies only include the "work" calendar, without the account name or colour, so they quietly differ from the calendars the test device sets up. I want one shared way to start the settings service and one way to replace a device's events, so the tests stay consistent and simpler to maintain.

Right now SettingsRulesTests has a private Load that calls EnsureResourceLoader, builds a SettingsService over a HelperService and awaits InitializeApp. The calendar service tests repeat those same steps in their Service helper. Two test files also write calendars.json by hand. One does it inline and the other through a private WriteEvents, and both declare only a "work" calendar with name and CanEditEvents. The TestDevice constructor writes "work" and "holidays" with account, colour and edit flags. So a test that swaps events also drops the holidays calendar and the calendar metadata partway through, which is probably not what those tests mean to check.

The settings loader belongs next to EnsureResourceLoader as a public static LoadSettings on the test device helper, since that is where the shared test setup already lives. Event replacement becomes an instance method WriteEvents on TestDevice. The constructor calls it too, so the calendar list is defined in one place. That method keeps the two calendars and replaces only the events. Putting it on the device rather than in another static helper matches how callers already pass the device around.

Call sites then become LoadSettings() and device.WriteEvents(...). The calendar service tests no longer need System.IO, so that using goes. The constructor still writes the settings file after the calendars, and only when settings are supplied. Existing tests should pin this down: a refresh after replacing events must still show the new spare time, and the settings save, reload and clear round trip must still pass.